The test-result enumeration now spells its outcome values in all capitals, matching the style of other enums in the project such as Measurement_Unit.WATTS and MsgType.ID. This test file still refers to the old mixed-case pass and fail values, so the project no longer builds. Every place where the frequency-selection test records a pass or fail (identification phase, preferred frequency, acknowledgement, end-of-negotiation step) needs to use the renamed values. Verdicts, descriptions and mapping must not change. The same update is needed across every other test-case file that records results.

In this file the test walks through the identification phase, the SRQ/freqsel preferred-frequency request, the acknowledgement that follows it, and the end-negotiation step. At each point it calls UpdateTestResult with TestResult.Pass or TestResult.Fail. The identification subtest passes when an identification phase is found. preferredF passes when preferredFreq.ParamValue equals 1 and otherwise fails with the "not set to 360kHz" description. AfterAck passes only when the response's msgType is MsgType.ACK. sendgood gets its mapping first and its Pass result second, and only then is it added.

The TestResult enum members are being renamed to PASS and FAIL, so every reference to Pass and Fail stops compiling. The fix here is purely mechanical: swap each member name and touch nothing else. The ParamValue == 1 check, the ACK check, the description strings and the AddTest calls all stay as they are. That includes sendgood's mapping-then-result order, which the comment explicitly mentions.

I could avoid touching call sites by keeping the old names as aliases with the same underlying values. I'd rather not. Two names for one value make the enum ambiguous. Anything that turns a value into text or parses text back could pick either name. New code would also keep using the old spelling. Renaming every call site now keeps a single name in use. This touches many files under both the QiDataModelTPR and WelvoTra namespaces, including Qi 1.3.x cases, MPP cases and shared helper methods, so I'll search the whole solution for TestResult.Pass and TestResult.Fail. That search should also cover any other members of the enum that are being renamed in the same way.

One edge case needs a look. If any report, export or UI code calls ToString on a TestResult, or compares it against the literal strings "Pass" or "Fail", the visible text changes to upper case. String comparisons would silently stop matching even though the build succeeds. Saved result files that store the member name may no longer parse either. I'll grep for those literals and for Enum.Parse on TestResult. The check is simple: the solution compiles. A capture that sets the preferred frequency and receives an ACK should still give PASS for identification, preferredF, AfterAck and sendgood. A capture where ParamValue is not 1 should give FAIL for preferredF with the same description text. Generated reports should still show the verdict as expected.